The local variable in the daily rewards menu that holds the deserialized reward data is named `DPResponse`. That name says nothing about what the value holds, and its casing does not match the surrounding locals. It should get a clear, conventionally cased name so the menu setup is easier to read and maintain. Behaviour must stay exactly the same.

In the menu setup, the result of `DeserializeRewardJson(dailyRewardsResponse)` goes into a local called `DPResponse`. From it I read `realDay` and `dayClaimed` to work out `missedDays`, which drives the exclamation marks, and `GSSummonKeyID` to look up the summon key and then the featured character. The name is unclear: "DP" is not spelled out anywhere here, and the value is deserialized reward info, not a raw response. It is also PascalCase, while `missedDays`, `summonKey` and `summonGroup` are camelCase. I'll rename it to `dailyRewardInfo`.

This is a pure rename of a method-local variable, so only its three uses in this block need updating. Nothing outside the method can refer to it. I'm keeping `dailyRewardsResponse`, the raw input, as it is, because it really is the response. The comparison `i <= (missedDays - 1)` and the lookup chain stay untouched. No new test is needed. A compile plus the existing menu behaviour, with the same marks shown and the same featured hero, confirms nothing shifted.